The local variable that holds each entry's attribute value in the listing loop is called `ymode`, but it is really a file-mode or attribute flag. It is 0x10 for directories and 0 for files. The name should say what the value is, so the list-writing code reads clearly.

For each href, the loop sets up a small set of attributes: a mode value, fname, fsize and ftime. The mode starts at 0. It becomes 0x10 when the entry is a directory, meaning the href ends in a slash that is not the bare "/" entry. It is then written in hex after "A:H" in the list file line. Its siblings carry an f prefix, while this one is called `ymode`, and the reason for that name is unclear. It doesn't hint at an attribute. Renaming it to `fmode` makes it match fname, fsize and ftime.

This is a pure rename inside one method. The variable is local, so only its declaration, the directory assignment and the WriteLine use need to change. I'd still check the rest of the method for any other reference. The output format stays the same: 0x10 prints as "10" and 0 prints as "0" after "A:H". A test that compares list file lines for one file and one directory from before and after should come out identical.